When a race table has 22 fields or fewer, it has no wide columns. The wide deviation, share and rank values for that race are then left over from the previous race loaded. The leftover figures can show up for the wrong race and mislead anyone reading them. Races without wide data should come out with zeroed wide values, the same as the other bet types.

Right now pInitial zeroes the per-race arrays, such as zyuniUmaTan, zyuniSanrenHuku and zyuniSanrenTan, for runner numbers 0 to 18 and timeNo 0 to 1000. It deliberately skips rituWide, hensaWide and zyuniWide, and both the summary and the loader comment say so. The loader fills the wide arrays only when dbRs01.Fields.Count > 22. For an older or narrower table that branch never runs, so the wide arrays keep whatever the last wide-capable race wrote. That is the stale data.

I could add an Else branch in the loader that writes zeros. But that only covers the cells the recordset actually visits. Resetting in pInitial alongside the other arrays clears the whole 0–18 by 0–1000 range, and it keeps all initialisation in one place. So I'm adding the three wide arrays to the existing nested loop and trimming both comments so they no longer describe the skip. The wide arrays must be dimensioned at least as large as that range, which the summary already requires. I should check their declarations and confirm pInitial runs before each load, including under the booKanri guard. A test should load a race from a wide table, then one from a table with 22 or fewer fields, and assert that the wide arrays are zero.